The "unregister the program's handler, then register this instance" step for swapping a service in the test container is written twice: once as a local function inside a Home test, once as a private method in another Home test class. The copies can drift apart. Tests should have one shared way to do this on the test container itself.

Right now this test builds the program's container with ContainerTests.BuildContainer. It then declares a local Replace<T> that calls container.UnregisterHandler<T>(null) and then container.Instance(instance). It uses that helper for IStorageIdentifierProvider, IFluentRequestFactory and ISyncManager. Another Home test class has a private Replace<T> with the same two calls on its container field. The duplication exists because the test container type has no such operation, so each test adds its own.

I'm putting Replace<T> on the test container class in the Pitch tests, next to ActivateInstance, with a doc comment. Both call sites become container.Replace, and both local copies go away. One known pattern stays inline: in the other file, IPitchDialogDisplayer is replaced by unregistering and then calling Singleton<IPitchDialogDisplayer, UserDialogs>(), not Instance. Replace doesn't fit that case, so I leave it alone. Generic inference still applies. The explicit <IFluentRequestFactory> type argument must stay, so that the concrete FluentRequestFactory is registered under the interface and not under its concrete type. The existing tests already resolve these services, so they cover the behaviour unchanged.